The eFuse CRC length for each chip family is written as a bare literal at every place that uses it. It appears as 0x80 or 0x100 in the CRC-writing code, as 128 or 256 in the CRC-checking code, and as 128 again in the size selection. Nothing ties these copies together. If one family's protected length changes, or a new family is added, someone has to find and update each copy by hand. A missed copy would leave the written and verified CRCs out of agreement. Each family's protected length should be defined once and used by every site.

Right now the routine that builds the eFuse image for FT3206 computes crc16 over m_byEfuseArr with a length of 0x80. The Belbero and FT3107 builders pass 0x100. Each builder then stores the low byte at offset 518 and the high byte at 519. On the verification side, the code creates a temporary efs buffer of 128 or 256 bytes. It copies in m_byReadEfuseArr from index 14 upward, zeroes the first 14 bytes, and takes crc16 of that buffer. Another handler sets wEfuseSize to 128 for FT3206. These are the same per-family numbers appearing in different spellings, and keeping them in step depends only on care.

I want named per-family lengths on SelectChipDevPage2Window, next to the existing EFUSE_* chip-mode constants: DBG_DATA_LEN_FT3206, DBG_DATA_LEN_BELBERO and DBG_DATA_LEN_FT3107. One shared "128 vs 256" constant would be the wrong choice. FT3107 and Belbero share a value today, but the chip-mode branches are already split per family, and giving each family its own name lets them diverge later without touching the others. Both Belbero modes, HV and MV, use the same Belbero length.

Every site has to change together: the four builders in this file, the efs allocation, loop bound and crc16 call in the verify branches, and the FT3206 wEfuseSize assignment. A partial change would reintroduce the mismatch I'm trying to prevent. The existing comment in the FT3206 builder, about the CRC covering only the first 0x80 bytes, stays accurate as long as the constant's value is 128. The intent is zero behavioural change, so a test should pin down that each family's written CRC bytes at 518 and 519 are identical before and after. It should also check that the verify path still accepts an image produced by the builder for FT3206, Belbero HV/MV and FT3107.